Carla's mission currently stalls in the morning science class. When she asks the player to walk her out, there is nothing on the stairs to react. There is no hall monitor spot upstairs and no Stevie spot downstairs, so her conversation with Stevie never begins. At lunch, the boys' stall that Ozzy goes into never looks occupied. The mission should play through the morning walk-out, including the talk with Stevie, and the lunch stall should show its taken look. This matters so the scripted playthrough of Carla's mission can move past the morning into lunch and recess.

This static class registers period parts. Right now its only morning part finds the ScienceTeacher in the science classroom and hooks the world event manager's start event, which waits for the load to end before seating a smart-class player. Carla's walk-out needs two touch points: a hall monitor trigger upstairs and a Stevie trigger downstairs. Touching the Stevie point should call Carla.StartStevieConversation. Neither object exists in the rooms, so the route has nothing to hit.

I'll create both objects in the same morning part using DayKit.Obj. Each is sprite-less, positioned at (-1.6, 0.3) with size (0.3, 0.2). Both get dontLoadXML, since they have no XML-defined text. Only Stevie's trigger gets activateOnTouch, and its triggeredEvent is wired to the Carla in the science classroom. Both colliders start disabled because Carla's walk-out is what turns them on. Without that, a player who wanders the stairs early would fire the conversation. Keeping this here rather than in separate scene edits puts the morning's smart-class setup in one place. The class summary should describe the triggers as well. The monitor trigger has no listener; I'm assuming Carla's own code enables and uses it, which still needs a look.

For lunch, I'll add a separate period part that returns early unless it is LunchTime. It finds Interactables/BoysStall1 in BathroomBoy and gives its ObjectInteractable an alternate sprite loaded from Art/BoysStallTaken, so Ozzy.OzzyEnterStall can swap to it. Characters' per-period object list also needs a LunchTime BathroomBoy BoysStall1:o entry so the stall exists at lunch. The Find path has to match the scene hierarchy, or this part will throw. The Carla mission test should now script the morning walk-out: the stairs down, Stevie's trigger sending her back up to study hall at recess, then the lunch bomb and the underground box. The route still ends at recess, as issue 25's report says.